In the AL05 mission's third objective, the second reinforcement wave is shown and sent again every time a unit of the crossroad defence group enters combat. It should arrive once, on the group's first engagement, so repeated fights don't keep re-triggering the wave and its orders.

Right now OnUnitGotInCombat checks only that the unit belongs to a group named "G_p2_CrossRoadDef". Every time that holds, it calls ShowUnitGroup on "G_p1Reinf2" and AttackMoveToLocation toward "L_Reinf_Arrive" with EdgeWalk. The comment above it even says it is not flag-guarded. Any unit of that group that gets into combat, at any time, fires the same reinforcement logic again. That probably re-issues the move order to units that are already fighting or have already arrived, and it can drag them back to the arrival point.

The class already keeps one-shot booleans such as sniperFlavour, markerDestroy and elepantArrived. So I'll add a matching field, check it first in the condition and set it before dispatching, then fix the comment. Nothing else has to change. A test should fire combat events for several units of that group and check that the show-and-move happens exactly once. It should also check that units from other groups, or units with no group, never set the flag.